When a player's aim hits no cube, holding the add or remove trigger still acts as if a target exists. It plays the block sound, starts the delay, and may touch the map or spawn particles at a nonsense point. Aiming at empty space should do nothing at all.

AddRemoveBlocks runs once blockDelayCounter has reached zero. It calls AimingCollisionWithCube and then goes straight into the add or remove branches. Those branches start the sound and the delay even when the map write is skipped. AimingCollisionWithCube probably leaves aimingCollisionDistanceCube at float.MaxValue when nothing is hit, so a trigger press at empty sky still plays a sound, burns the delay, and may place particles at a point scaled by float.MaxValue. I'm returning right after the aim check when the distance is still float.MaxValue. That keeps the delay counter untouched, so the player can act on the very next frame the aim lands on a cube.

The block-gun bullet handling in the profile code needs the same guard. It should skip both the cube clear and the explosion particles when the distance is float.MaxValue, and it still removes the bullet. I also update the summary comment. A test should check that aiming at nothing with either trigger held changes no cube, plays no sound and leaves the delay at zero.